The update check tells users whether a newer release exists, but it gets versions with different numbers of parts wrong. A published "2.0" is not seen as newer than an installed "1.10". Versions should be compared part by part, so users are told about real updates.

Right now the check strips the dots from the published version and from the running version, parses each as an int, and tests whether the first is greater. That only works when both sides have the same layout. "2.0" becomes 20 and "1.10" becomes 110, so a genuine update is missed. The existing comment even notes that both sides need the same number of parts. I want the framework's Version type instead. It compares major, minor, build and revision as separate numbers and already supports the > operator, which is better than hand-rolled splitting and padding.

Bad input is still handled by the surrounding catch, which logs the error and reports no update. The Version constructor throws on a non-numeric string, and probably on a single-part one. I need to update the catch comment and the test comment that explains why the version must be plain digits and dots. A test should pin down that with a published "2.0", NeedUpdate("1.10") returns true.